The guide's typewriter dialogue stops one character short: once a line finishes typing, the last character is missing from the text box. Each talk line should end up fully shown before the typing timer stops, so players can read the whole guide message.

In run(), msgIndex grows by one each frame, and while msgIndex is below the line length, talkDescription.text is set to the first msgIndex characters. When msgIndex reaches the length, the else branch stops the timer. The doc comment assumes the full text is still there from SetTalkPanel. But every earlier frame has overwritten talkDescription.text with a shorter substring, so the box is probably left showing all but the last character. For a 5-char line, the frames show 1 to 4 characters, then typing stops.

I could write the full text inside the else branch. But letting the condition include the length, using <= instead of <, is simpler. Substring(0, length) is valid and returns the whole line. The else branch then stops the timer one frame later. I'll update the doc comment to say the frames show 1 through 5. A test should type a line to the end and check that talkDescription.text equals the full talk string.